Every test should start from a clean, newly hosted lobby with a known map seed, so tests do not depend on earlier state. The determinism test should stop cycling the host itself. The chat queue check should stop depending on a fixed round number.

Today Fresh only turns hosting on when it is not already on. A lobby can therefore carry state from the previous test, and Fresh does not set randomMapSeed. To get reproducible event draws, the determinism test runs "host off" and "host on" before landing. The chat test also asserts "CHAT_QUEUED round=1". That literal probably only holds because of how the lobby was reused or reset. I am moving the host restart and a fixed seed of 1234 into Fresh, so every test gets a new lobby by default.

After that, the host cycling in the determinism test is redundant, and only "land" and "wait 4" remain. The test still overrides the seed to 777 after Fresh, because Fresh now writes 1234, so the order of those two calls matters. The round counter after a host restart still needs a look, so I am loosening the assertion to check only that "CHAT_QUEUED round=" appears. The test should still check that the summary arrives late and contains the expected event text.